Several scripts carry misspelled or misleading identifier names. In ColDetection, the two fields holding the bonus label's starting and ending scale are named as if they held a "locale", but they store localScale values. Elsewhere there are typos such as "Offest", "offeset" and "nexrR", and some local names no longer describe what they hold. These names make the code harder to read and search, and they invite mistakes when the scaling and animation logic is edited. The names should be cleaned up with no change in behaviour: same scales, positions, timings and animations.

In ColDetection, Score_plusTransformStartLocale is computed once in setup as a screen-height-dependent vector. The comment puts it at 0.5 at 480 pixels and 1.125 at 1080. It is assigned to Score_plusTransform.localScale. The bonus coroutine resets the scale to it and then lerps toward 90% of it while the label drops. So the value is a scale. "Locale" reads like localisation or a garbled "local", which hides its purpose. Its sibling Score_plusTransform_EndLocale has the same problem. I'm renaming both to StartScale and EndScale.

I considered more, such as making the field names consistent in underscore style, or replacing the magic 0.05f and 480. I'm keeping this to a pure rename so behaviour cannot shift. The same goes for the other scripts. tposeRotationOffest becomes tposeRotationOffset in Dribling_main, Dribling_mainBullit and DrBMain. offesetPosition_2 becomes offsetPosition_2. nexrREnd becomes nextREnd in UIControl. The local texX becomes turText. handleLeft becomes handle, because after the first block that variable is reassigned to HandleRight and the old name was wrong half the time.

The rename of private fields and locals is safe only if each old name is replaced at every use site, including parts of the files I'm not touching textually. Any leftover reference will fail to compile, so a clean build is the main check. DrBMain and UIControl use these fields in several methods. EndScale appears not to be used in the bonus coroutine, so it's worth checking whether anything still reads it. None of the renamed fields look public, but that should be checked too. A public field would lose Inspector-serialized values on rename. A test should pin down that the bonus label still starts at the computed scale and shrinks toward 0.9 of it, and that the next-round message and handles animate as before.